The pairing-code length of 16 is typed out as a bare number wherever codes are generated, formatted or validated, across several files: the stored workplace code, the stored server code, manual entry, and the browser pairing request. If one place is edited and another is missed, generated codes would fail validation. The length should be defined once so every path agrees on it, with no change in behaviour.

Today `GeneratePairingCode` asks `RandomBytes(16)` and fills a `char[16]`. The formatter groups a code only when its normalized length is 16. The stored-code check throws `InvalidDataException` unless the length is 16 and every character is in `PairingAlphabet`. The same literal appears in the server-code check, the manual-entry check and the browser request check. Nothing ties these together. I will replace each one with a single `PairingCodeLength` constant. It probably needs to be declared as 16 alongside `PairingAlphabet`, and that still needs a check. This keeps current behaviour exactly.

Some places still assume 16 and are not driven by the constant. The formatter splits into `Enumerable.Range(0, 4)` groups of `Substring(i * 4, 4)`. The user-facing message says "genau 16", and several comments say 16. These are only right while the constant stays 16. I will leave them alone so the wording does not change, and keep them in mind if the length ever changes.

A test should pin down three things. A generated code has `PairingCodeLength` characters, passes each validation path, and formats into four dash-separated groups. Codes one character shorter or longer are rejected, and the formatter returns them normalized but ungrouped.